Restarting the MCP server should behave exactly like a first start when no port or address has been stored. Today the restart path applies its own fallback port and address, which can drift from what a normal start uses. Restart should reuse the start defaults.

Today `StartOrRestart` picks its own defaults before it reads `HKCU\Software\Quametix`. It takes 8731 when `Port` is not positive and "127.0.0.1" when `BindHost` is null. Only then does it let `McpPort` and `McpHost` override those values. `Start` already applies the same two defaults for a missing port or address. That leaves two copies of the rule. It also means `Start` never sees "no address" from a restart, so any handling it gives a null host is skipped. I'll pass `Port` and `BindHost` through unchanged and let `Start` decide. I'll add a comment saying so.

While I'm there, I'll fold the registry reads into null-conditional type patterns, so a missing key or a non-int or non-string value still leaves the current value. In the text-parsing helper, the fallback becomes `Port > 0 ? Port : 8731`, matching the start rule. A port typed into the text field is still accepted only between 1 and 65535. The fallback drops its upper bound, though. So I still need to confirm that `Port` can never hold a value above 65535, or else keep that check.

Tests should cover three cases:
- A restart with nothing stored and `Port` and `BindHost` unset starts on 8731 on loopback, just as `Start` does.
- Stored registry values win.
- A wrongly typed `McpPort` is ignored.